When a call to `EjecutarSQL` or `AS_ApplyUpdates` takes longer than the client's timeout, the wrapper reconnects and sends the same statement or delta again. The server may already have run the first request, or may still be running it, so the retry can insert rows twice or apply a delta twice, and nobody is told. In this case the caller should get an error back, and the work should not be resent. A duplicated write is worse than a reported failure, because the caller can check and retry on purpose.

Today `AS_ApplyUpdates` and `EjecutarSQL` each have a `catch (TimeoutException)` branch that calls `InicializaServer()` and repeats the call on the new channel. It treats a timeout like a lost connection. The difference is that a lost connection usually means the request never got through. A timeout only means the client stopped waiting, and the server may still be committing the insert or applying the delta. For reads the retry is harmless. For these two write paths it can apply the work twice.

The fix is to stop retrying on timeout in both methods. Each should throw a `COMException` built from the exception's type name and `Message`, so the COM caller sees a reported failure. The `CommunicationException` branch can keep its reconnect-and-retry, since that path is about a broken channel. I could instead make the retry check whether the work already landed. That needs per-operation knowledge the wrapper doesn't have, so reporting is the honest option. I'll also update the doc comments on both methods so they no longer promise a retry on timeout. The existing order of the catch clauses and the note that `FaultException` must come first stay as they are.

A related issue is that `InicializaServer` overwrites `com` with a fresh channel and leaves the old one open. After a timeout or reconnect that old channel is faulted or still busy. I'll abort the previous channel, when there is one, before building the new wrapper, so broken channels don't pile up.

For tests I need a call that reliably outlasts the timeout without using a fixed sleep. I'll make a table whose after-insert trigger runs a slow cross join over a few hundred numbered rows. Then I'll use reflection to set the `OperationTimeout` of iccor's private `com` channel to one second. For both `EjecutarSQL` and `AS_ApplyUpdates`, the test should assert that a `COMException` is thrown and that the table afterwards holds exactly one row, which shows the insert happened once and was not resent.